The kitchen scene lacks scenario tests for free, cooking and finished stoves, helper thanks and recipe selection. The kitchen sample data is growing to cover those states. The existing scene-navigation test still expects the old stove count and must match the new load.

This navigation test drives the player from Top through Go and AgreeTerm into Kitchen and then My. It cuts the output from the "== scene: Kitchen" marker and checks that GET /kitchen/load happened, that the stove list printed "Stoves: 4 items", and that the header title is set. The new kitchen tests need a free stove and a finished stove, among others, so the kitchen load response probably grows to six stoves. The new scenario tests expect "Stoves: 6 items" too, so this older assertion would fail against the same data.

I could loosen the check to a non-empty list. I prefer the exact count, because it still pins down that the whole load response reaches the view. Only the number changes. The GET, the title and the My-scene checks stay as they are. I should confirm the fixture really lists six stoves, so both files agree.